Float filter comparisons and parameter value reading and writing depend on the machine's regional settings. On a system whose decimal separator is a comma, values like "0.7" from SWAT files are misparsed or written back wrongly. Parsing and formatting should behave identically under any culture.

In this filter, a parameter whose ValueType is Float is matched by parsing both parameter.Value and filter.ParameterValue with float.Parse and comparing the results. That way "1.5" matches "1.50000". The existing comment says the parsing uses the current culture. SWAT files always use a dot as the decimal separator. Under a comma culture, "1.5" is then either rejected or read as a different number, so a filter can fail or wrongly drop rows. I pass CultureInfo.InvariantCulture to both parse calls and update the comment to match. I keep the parse-and-compare approach rather than switching to a string comparison, because equivalent spellings of the same value still have to match.

The same bare float.Parse pattern appears in the other filter and condition evaluators, so they need the same fix. The parameter Value getters and setters also parse and format with int.Parse, double.Parse, float.Parse and ToString("F…"), so they need the invariant culture on both sides. Otherwise a value is stored with a comma. A test should set a float value under a comma culture and assert that the saved text still has a dot, for example "0.700000".